Loading and merging two log files misbehaves in several ways. When the second file's header does not match the first, the error box appears, but that file's lines still seem to end up in the merged table. The status text can also finish on the normal done message instead of the mismatch message. If I pick only one file and then cancel the dialog that asks for its partner, loading carries on anyway instead of stopping the way cancelling the first dialog does. In one branch of the table build, a value lands in the first column instead of its own column. Logs should merge only when their headers match, and the status should say what actually happened.

In the header scan, a mismatch sets `_processing_status` to `Translation.log_view[21]`, raises the property change, shows `log_view[22]` in a message box, clears the file's name slot and stops the scan. Nothing stops the later merge from reading that file's lines, though, so the rebuilt table can still contain its rows. The fix I want is to record the mismatch and then move `arrText2_index` to `arrText.Count`, so the merge starting from that index finds nothing left to take. That needs a look at the merge loop to confirm it really starts at `arrText2_index`, but I would rather skip the whole file than add a guard to each line read.

The closing status logic compares `_processing_status` with `log_view[21]` and leaves it alone only when they are equal. The steps between the scan and that check can overwrite the status, and then the done text `log_view[15]` wins even though a header failed. A string comparison on display text is fragile anyway. So I will use a local `header_mismatch` flag, declared next to `date_line_first` so each load starts with it false. When it is set, I write `log_view[21]` back and notify `Processing_status` again, because the old empty branch relied on the status still holding that text.

When only one path comes back, a second single-select dialog is opened and its result is ignored, so `path[1]` gets whatever `FileName` holds after a cancel. Checking `ShowDialog()` against `WinForms.DialogResult.OK` and returning otherwise makes this cancel end the load the same way cancelling the first dialog does.

In the copy into `logfile`, the else branch writes `help_arrText[i]` into column 0. That probably overwrites the column the other branch fills and leaves the appended column empty. Using `logfile_help.GetLength(1)` as the column index puts the value one column past the old width, which I expect is where the widened array has room for it. Tests should check that a header mismatch leaves only the first file's rows and ends on `log_view[21]`, that cancelling the partner dialog loads nothing, and that appended values land in the new column while column 0 stays intact.